The battle scene our test host builds cannot play any of ParticleManager's pooled effects: the building, mine, EMP mine and missile explosions and the coin and supply pickups. The game loads these by resource path, and the host registers none of them. The battle scene also lacks the grid that units are dropped on during an attack. Without these, we cannot test explosions or unit dropping the way the scene files and prefabs define them. We want both in the battle scene, so a test can play an explosion where it happens and watch it return to its pool.

Right now the only particles registered by path are the two one-shot ones, ClaimParticle and BuildingUpgradeArmor, built by OneShotParticle. ParticleManager keeps separate pools keyed by the paths buildingExplosionSmall, buildingExplosionLarge, mineExplosion, empMineExplosion, missileExplosion, collectCoins and collectSupplies, and its GetParticle loads a new instance by path whenever a pool has nothing free. None of those paths resolves in the host, so any explosion in a battle test has nothing to load. The scene setup also only adds objects for the base (LocalNotificationHandler and Vulture_01), so the battle scene gets no DragDropUnitsGrid.

I'll register all seven paths in one loop and take the object's name from the last segment of each path, so each one looks like the prefab it stands for. Each gets a small builder, PooledParticle, rather than reusing OneShotParticle, because that helper builds effects that remove themselves, while these must stay alive and go back to the pool. A pooled particle gets a ParticleSystem that does not loop, with short duration and lifetime, plus a MeshRenderer for the render queue that a hit aircraft raises, plus ParticleSetInactive. ParticleManager already adds ParticleSetInactive when a loaded particle lacks one. Putting it on the object up front matches the prefab, and that branch then simply doesn't run. For the battle scene I'll add DragDropUnitsGrid with a first child, GridPlane, that has a MeshRenderer using a material from Shader.Find("Grid"). The plane starts inactive because the grid only shows it while it is active. I still need to check that the host resolves a shader by that name; if it doesn't, the material gets a null shader.

The ParticleManager side changes alongside this. In Start it primes each pool with one particle, which hides itself in ParticleSetInactive.Start. When every pooled particle is busy, GetParticle now grows the pool and returns null. The reason is that a new instance only starts, and hides itself, on the next frame, so it can only be played from the next call on. Callers that play the result directly probably need a null check, and I should look at them.

The test should load the battle scene and run two frames. It should then check that the missile explosion from the pool is inactive, and that playing it puts it at the given position with its system playing. While it plays, a second request should return null. The explosion should still be active at 2.9 seconds, and by 3.1 seconds it should be inactive again at particleInactivePosition. Finally, the same instance should come back from the pool on the next request.